The tests for the character prize and for finishing a mission only check that the expected text appears on screen. They never check that things which should be gone or should appear along with it are actually in the right state. A stray game-over message, a hidden crossed-out mission line, or a leftover prize ball could slip through unnoticed. The tests should also assert those visible-state details, so that regressions in the UI show up.

In the prize test, the code reads `game.Screen()` once, checks it for "new character!", and moves on. In the mission test, it reads the screen only to find "MissionText \"5/5 coins\"". Both tests are weak. A banner or message that should be hidden could still be visible and the test would pass. The fake scene builder also seems to be changing in other files: `GameOverMessage` now probably starts inactive and has show/hide clips, and banner parts now nest under the banner declared before them. That makes path-based assertions like "BannerMiddleMission/MissionCrossLine" meaningful now.

I will store the screen in a local `screen` and make several assertions against that one snapshot, so the checks run against the same frame. For the prize, the screen must not contain "WinAPrizeUI/Ball4" followed by a newline. The newline anchors it to that exact node rather than to any of its children. For the mission, the crossed-out line must sit under its banner and "GameOverMessage" must be gone after `ContinueFromGameOverMessage`. Each of these absence checks depends on the scene builder honouring the active flags, so the assertions pin down both the game logic and the scene setup.